On the calendar step of the company wizard, the read-only calendar info box does not fill the area laid out for it. It shows as a short strip instead of a scrollable multi-line panel, so most of the calendar description is out of sight. On the calendar review group, the month calendar is forced into a fixed box that does not match the control's own size, so it looks clipped or stretched. Both should render properly so users can read the calendar details and see the whole calendar.

Right now editBoxCalendarInfo is placed through Put with a 358 by 142 bounds while its inner TextBox is still single-line. Only afterwards do I switch the TextBox to Multiline, ReadOnly and vertical scroll bars. A single-line TextBox probably fixes its own height to one line of text when it is sized, and turning on Multiline later does not grow it back. The outer EditBox therefore has the 142 height, but the text area inside it stays one line tall. calendarReview is also placed with a hard-coded 290 by 180, which probably does not match the size the Janus Calendar wants for one month.

My fix is to build the EditBox first, turn on Multiline, ReadOnly and the scroll bars, and only then call Put with the same name and bounds. Even in that order I don't trust the inner TextBox to follow the outer height, so I also set editBoxCalendarInfo.TextBox.Height to 142 directly. I could try docking the inner TextBox instead, but that depends on how EditBox arranges its children, and I haven't checked that. Setting the height explicitly is small and stays local to this spot. For calendarReview I create the control with MaxSelectionCount = 1 as now, then pass its own Width and Height to Put. That keeps the 10, 54 position but lets the control keep its natural size. I still need to check that this size fits inside uiGroupBox1 next to the previous and next buttons.

The wizard tests drive the Finish and Next buttons through these pages, so opening the form must keep working. A focused check should pin down three things once the form is shown: the calendar info TextBox is multiline with a height of 142, and calendarReview keeps the size it had when it was created.